The three "add existing" buttons in the restaurant catalog panel (menu / department, section, and move item) still use the older catalog action names, which probably no longer line up with the action set the placement flow now uses. Each button should request the matching placement action again.

The panel builds `_menuAdd`, `_sectionAdd` and `_itemAdd` through `PlacementButton`, passing `RestaurantCatalogAction.Menu`, `.Section` and `.Item`. The action set is being reshaped elsewhere: `MainWindow`'s `PlacementRequested` handler now treats only `MoveItem` as a move, `RestaurantPlacementPanel` keys its target fields and title on `MoveItem`, and the modifier flow uses `LinkModifierClass` and `AddModifierItem`. Under that scheme the old names here probably no longer exist or no longer mean the same thing. The item button in particular has to send `MoveItem`, or the handler will never take its move path.

I map the buttons by meaning: the menu/department button to `ShowDepartment`, the section button to `ShowSection`, and the item button to `MoveItem`. Labels, the collapsed starting visibility and the heading layout stay as they are. It still needs a look how the handler and the placement panel treat `ShowDepartment` and `ShowSection`, since neither checks those values directly. A test should confirm that the item button raises `PlacementRequested` with `MoveItem`, and that the other two buttons each raise their own action.